The SQLite helper publishes the path of the open database file as a public static property that anyone can read. Only the helper itself should know where the database lives. Other code should go through Open and the query methods rather than depend on the file location.

Today SqliteHelper keeps the database path in a public static DatabaseFile property with a private setter. Open fills it with the full path, creates the file and runs the schema when the file is missing, and Connect builds its connection string from it. Nothing in the helper needs the path to be visible outside. Leaving it public invites callers, probably tests too, to reach for it instead of going through Open. The tests are already moving their temp-folder and Program.Open setup into one shared helper that reaches the database only through Program.Open and ExecuteNonQuery.

I'll turn the property into a private static field and keep the logic the same: same full-path resolution, same create-and-schema step, same connection string. Any remaining reader of SqliteHelper.DatabaseFile elsewhere in the project still needs a look, because it will no longer compile. Tests should show that a freshly opened temp database still gets its schema and accepts seed rows through ExecuteNonQuery.